An enemy that stands in for an actor (set through actor_id) does not currently report which class it fights with, so code that needs the class of an enemy in battle has nothing to ask. Enemies that play an actor should report that actor's class, and plain enemies should report "no class".

Today the enemy data carries actor_id, friend_team and a basename, but there is no way to get a class for it. Code that treats enemies and actors alike, such as class-based slots and skills, has to special-case enemies or guess. I'm adding a read-only classe property. It looks up actor_id in Database.actors_data and yields that actor's class_id. The actor id rides along as external_id so callers can tell whose class it is.

I'm computing it on each access rather than storing a field, so it cannot drift when actor data changes. The value is a small readonly struct instead of a reference to a class object, which avoids allocation and null checks. When actor_id is not found in the data, for example 0 for a plain enemy, the id falls back to a named constant, no_class_id, which is 0. Callers can test against that constant instead of a bare literal. I'm keeping everything internal. Tests should check that a valid actor_id gives that actor's class, and that an unknown id gives no_class_id with external_id still set to actor_id.